On desktop builds, profile settings are lost between sessions. These are the player name, music, sound and fullscreen. Save() fills a data object and then discards it, and Load() always resets to defaults. Desktop players need their settings to persist across launches.

Right now Save() builds a StandaloneSavedData with PlayerName, Music, Sound and FullScreen, plus the other fields in the hidden middle of the method, and then simply returns. Load() starts with data set to null, so it always goes down the reset branch. Nothing ever reaches disk. The data object is already a plain bag of fields and JsonMapper is at hand, so the simplest fix is to serialize it to JSON in a file under Application.persistentDataPath. I'd use a single fixed file name rather than PlayerPrefs or a custom format. In Load(), a missing file gives null, which keeps the existing reset path for first launch.

Nothing calls Load() yet. mainMenuRoot needs to call it on the current profile right after setCurrentProfileByName, but only when the platform is not mobile. A corrupt or unreadable file will probably throw from JsonMapper; that needs a look. A test should save with non-default values, restart, and check that Load restores them. It should also check that a missing file resets to defaults.